The eight level meters on this device panel are drawn in the vertical meter style, while the input, gain, SNR and noise-floor meters on another panel use the volumetric style. The result is that the same kind of reading looks different depending on which panel is open. All of these meters should draw in one common level style, so that levels look the same across panels and readings are easy to compare. Nothing else about the meters should change: colour blend, peak behaviour and naming stay as they are.

Today the panel's designer-generated initialisation sets up meter1 through meter8 one by one. Each gets its own colour blend (colorBlend1 to colorBlend8), a name, a PeakLevelDecrement of 1 and a PeakLevelSenseTime of 1000. Each is also given MeterStyle = Teltetia.Gui.Controls.Meters.Meter.MeterType.Vertical. The meters in the other controls panel carry MeterType.Volumetric instead. So the panels disagree only in that one property, and that property is what makes the meters look different on screen.

The fix is to give every one of these meters the shared Level member of Meter.MeterType. I want the panels aligned on a single style rather than each keeping its own. The other panel's inputMeter, gainMeter, snrMeter and noiseFloorMeter move from Volumetric to Level in the same piece of work, so after this both panels name the same style. Whether Vertical and Volumetric stay in the enum or go away is decided in the meter control itself. I still need to check that, because if they are dropped, any leftover reference to them elsewhere in the project will stop compiling.

I could leave the designer file alone and instead change the meter control's default style, or force the style in the panel's constructor after InitializeComponent runs. Changing the default would not help here. The designer writes MeterStyle out explicitly for every meter, so the explicit Vertical would still override any new default. Forcing the style in the constructor would work, but the designer would then show one style while the running panel showed another, and the next time someone saved the form it would write Vertical back. Setting the value in the designer code keeps the designer and the runtime in agreement.

The change is limited to that one line per meter. Colour blend positions and colours, names, PeakLevelDecrement and PeakLevelSenseTime all stay exactly as they are, so peak hold and decay should behave as before. The thing I am less sure of is layout. If the level style draws with a different orientation or needs a different aspect ratio than the vertical style, the meters' sizes and positions on this panel may need adjusting. I will open the panel in the designer and look at it rather than assume the current bounds still fit. The same visual check applies to the other panel, which is coming from the volumetric style.

Other places also need attention. Any other form or user control that sets MeterStyle to Vertical or Volumetric should probably move to Level too, or the inconsistency will just shift somewhere else. A search across the project for those enum members will find them. Resource files are worth a glance as well, in case a style was localised into a .resx rather than written into the designer code. Any code that switches on MeterType to choose drawing paths or sizes also needs checking, to make sure Level is handled there.

A test should build this panel and the other controls panel and check that every meter they contain reports MeterStyle equal to MeterType.Level. That guards against the designer quietly writing an old value back on a later save. A second check should confirm that the colour blend and the peak settings (a decrement of 1 and a sense time of 1000) are unchanged, so the only behaviour that changes is the drawing style.